Printed receipts show the wrong values in the "paid" and "change" fields. These amounts should reflect the money actually tendered and the change handed back, as recorded in the order's payments. At present they are taken from somewhere else and do not match what the cashier took. A customer's receipt needs to state correctly what they paid and what change they got. A regression test should cover printing a receipt for an order with a recorded payment.

In the print template code, the amount switch fills most keys from the split or the order ("tips", "cdp" and "total" fall back from s to o). For "paid" and "change" it reads order.Paid and order.Change straight off the order object. Payments are recorded as OrderPayments rows that carry their own Paid and Change columns. So the receipt probably shows values that are stale or never set, not what was tendered. My fix is to total Paid and Change across order.Payments. I guard a null collection with ?. and use ?? 0, so an order with no payments prints zeros rather than throwing. I sum over every payment rather than picking one, because an order can have several payments and the receipt should show the whole tender. I still need to check that Payments is actually loaded at this point. I also need to check whether a split receipt should narrow the sum to that split's payments; for now the sum covers all of the order's payments.

The test needs a real receipt path. It sets up a template with a bill header format and "paid" and "change" key formats, a receipt printer, and a station pointing at it. It creates an order worth 15 and inserts one payment with Paid 20 and Change 5. Then it posts to v1/print/printreceipt from that station. It asserts the request returns OK and that the generated PDF contains "$20.00" and "$5.00". That pins both values to the payment row.